Tests that change RebirthVariables' shared tables (local variables and constants) clean up by deleting the specific keys they think they added. That is fragile. If a key already existed before the test, deleting it wipes the real value. If a test forgets a key, it stays behind and leaks into later tests. Each test should leave both tables exactly as it found them. Tests also clear the recorded sounds by hand, when every test could simply start with none played.

In LevelExp_RaisesAscensionAndRebirthRanksOnly, the test writes ten ascension and ten rebirth constants into RebirthVariables.localConstants. In its finally block it loops to remove those same twenty keys. That assumes none of those keys existed before the test. It also misses anything the code under test writes into localVariables or localConstants as a side effect. Other test classes have the same pattern, sometimes with a stray reset to 0f. So what a test leaves behind depends on whoever wrote its cleanup.

I want one helper on TestWorld that copies both tables at the start of a test and returns an action that clears them and writes the saved entries back. A test takes the snapshot right after TestWorld.Start(), before it seeds its keys, and calls the action in finally. Deleting keys one by one cannot handle values that were overwritten or keys it does not know about. Restoring the snapshot handles both. The other test files that hand-roll this cleanup should switch to the same helper. I leave localClassPerk and localGeneticsCrafting as they are, because the snapshot covers only the two progress tables.

Two tests here call Audio.Manager.Played.Clear() after TestWorld.Start(). If Start clears the played sounds itself, every test begins with an empty record and those two calls can go. The tests need to pin down two things. The ascension and rebirth rank checks must behave as before. And the tables must come back the same after the test, including any key that existed beforehand.